The Common configurator module fails to load its shared resources at startup. The pack URIs for DataTemplates.xaml and Common.xaml name an assembly, Lantaria.Configurators.Packages.Common, that does not match the module's namespace. The data templates and common styles should load again so views render correctly.

InitializeResources resolves IViewService and registers two ResourceDictionary instances. Their Source URIs use the assembly-qualified component form with the prefix "Lantaria.Configurators.Packages.Common". The namespace here is Lantaria.Configurators.Common, so the assembly was probably renamed or restructured and the URIs were left behind. WPF resolves the part before ";component" as an assembly name. If no assembly has that name, loading the dictionary fails and the templates never reach the view service. The fix is to point both URIs at "Lantaria.Configurators.Common;component/Resources/...". I keep the relative paths and UriKind.RelativeOrAbsolute as they are.

I still need to confirm the real assembly name in the project file. I should also search other modules and XAML files for the old "Packages.Common" prefix in merged dictionaries or pack URIs, since the rename likely touched them too. A useful test resolves the module and checks that both dictionaries load without throwing and contain the expected keys.